Setting AllowMultiSelect on the grid before ConstructGrid has been called raises a Trace assertion saying the property cannot be set before initialization. The value should be accepted quietly, with no trace output, and still apply once the grid is constructed. Configuring properties in any order should be silent and work.

The AllowMultiSelect setter calls Trace.Assert(null != m_Dgv, ...) and then checks m_Dgv != null anyway before passing the value to m_Dgv.MultiSelect. So the assert only reports a case the setter already handles, and it fires whenever someone sets the property before construction. The existing test sets AllowMultiSelect after ConstructGrid, so it never reaches that path. The fix is to drop the assert and keep the null guard. The value is probably kept in m_AllowMultiSelect and applied to the DataGridView during construction. I still need to check that ConstructGrid really copies that field across, because the test depends on dgv.MultiSelect ending up true.

In the test I'll set AllowMultiSelect before ConstructGrid. Around just that setter call I'll attach a TextWriterTraceListener that writes to a StringWriter, then remove it. Afterwards I'll assert that nothing was written, and keep the existing check that dgv.MultiSelect is true after construction. Keeping the listener attached only for that one call stops unrelated trace output from making the test fail. The test file also needs using directives for System.Diagnostics and System.IO.